A few small things on the product screen get in the way of everyday work. Clicking an empty part of the stock-count page leaves the cursor where it was, so the next scan goes nowhere useful. The label-printing options can show stale values rather than the last saved ones. In the cost list and the scale-item list, a price can't be typed straight after a single click. A bad value in the cost list brings up the grid's own error box. A sale price below cost gives no visual warning in the list.

Today none of these events is handled on frm_Products. A click on TabP_StockTaking outside its fields does nothing, so the barcode box doesn't get focus. Entering GB_4F6 doesn't reload anything, so the label options show whatever was loaded earlier, even though each print saves them. The grids gvCostProduct and gvScaleItem probably keep their default edit mode, so a single click only selects a cell. A typed value that doesn't match a column's type in gvCostProduct makes the DataGridView raise DataError, and with no handler it shows its own dialog. Nothing marks a row whose Col_PCost is above Col_PriceSale1, although the card itself refuses such a price.

I'll add small handlers rather than change the grid's EditMode in the designer. That keeps keyboard navigation as it is and lets me use one CellMouseClick handler for both grids. BeginEdit(True) selects the cell text, so a price can be typed over at once. The handler skips header clicks, where RowIndex or ColumnIndex is -1. The barcode box gets focus only when txtSearchBarcod is Enabled. The label group just calls the existing fillPrintingSettings on Enter. For DataError, setting e.Cancel keeps the bad value in the cell to be fixed without the box.

For the loss colour I read both cells through Convert.ToString and Val, so an empty or Nothing value counts as 0 and does not throw. An equal cost and price is not red. Only a strictly higher cost is. Setting Color.Empty otherwise clears the red once a price is corrected. Because the style is set in RowPostPaint, the colour may only show on the next repaint, and I should check that. Tests should cover: no red for an equal price, red for a cost above the price, the red clearing after an edit, header clicks not starting an edit, and the stock-count tab click leaving a disabled barcode box alone.